The bottom-right function menu builds an entry for every Tab_BottomRightMenu row. That includes 灵宝 and 天命, which belong to the function menu and which nothing in this menu opens. Players see dead buttons that do nothing when tapped. The menu should list only entries whose items open something.

Right now BottomRightMenuLogic walks every row of Tab_BottomRightMenu. It starts a new column whenever Area changes and places each row by its index within the column, so every row gets a BottomRightMenuItem. BottomRightMenuItem.MenuBtnOnClick has no case for rows 20 (灵宝) and 38 (天命), because FunctionMenuItem is what opens those. Their buttons here are therefore inert. I'll skip those two IDs at the top of the loop, before the Area and column bookkeeping. That way they don't advance indexInColumn and don't start a column, and the rest of each column closes up. I'll also update the class summary to say so.

I could instead edit the table data, but the function menu probably still reads those rows, so filtering in this logic is the narrower fix. If 20 or 38 is the first row of an Area, the next row of that Area still starts the column. A test should pin down that neither ID produces an item, and that the remaining items keep their Area columns and SortId order with no gaps.